The command interpreter in Host.Execute is awkward to extend with commands that take numeric arguments. The "press" and "touch" commands each re-split the input line and overwrite the shared words array before calling the float helper. That helper only works once that reassignment has happened, because it reads from words, which otherwise holds at most three entries. I want every command to be able to read numeric arguments the same way, without per-case re-parsing. The behaviour of existing commands must not change.

Right now Execute builds words by splitting the trimmed line into at most three entries, and for some commands it collapses it to the command plus the rest of the line. F(i) parses words[i] as an invariant-culture float. That only works for "press" and "touch" because those cases first overwrite words with a full split on spaces with empty entries removed. Any other command calling F on an index past 2 would go out of range, and the hidden dependence of F on that reassignment is fragile. The two cases also repeat the same splitting code.

I'll compute a full token array once, next to words, and point F at it. Then "press" and "touch" read tokens directly and become one-liners. words stays as is for commands that want the limited three-part split or the collapsed rest-of-line form, such as "click", "hover" and "enter". I don't want to change words itself into a full split, because the three-way limit and the rest-of-line rewrite are what keep the name-taking commands working with spaces in names. Splitting the line twice costs almost nothing for an interactive command host.

Edge cases stay the same as before. "press" with only one number after the action still falls back to 1f, because the check is tokens.Length > 3. "touch" with no coordinates still passes default. Repeated spaces are dropped by RemoveEmptyEntries. Tests should check that "press Move 0.5 -1" passes that vector, that "press Jump" passes 1f, and that "touch id 0 10 20" and "touch id 0" feed the expected values. They should also check that decimal parsing ignores the current culture.